When a PDF's text is read through the native path, a page with several lines comes back with those lines run together. Metadata suggestions that rely on lines such as "Customer: …" or "Amount: …" then fail for single-page invoices. PDF text should keep each page's line breaks on both read paths, so suggestions work however the file is parsed.

For PDFs, `TryParseToText` already joins `ContentOrderTextExtractor.GetText(page)` across pages, and that keeps line breaks in content order. `ReadNativeText` instead joins `page.Text`, which probably gives the page's letters as stored, with no line separators. A page holding "Customer: Contoso AB", "Amount: 42.5" and "Description: Printer paper." therefore comes out as one run-on line, and anything that splits on lines sees only one entry. The current test hides this because it puts each line on its own page, and the "\n\n" page join then supplies the breaks. I'll change that test to draw all three lines on a single A4 page, each 16 points lower than the last, so it pins down that a single page keeps its own lines.

Rather than patch `page.Text` with my own line grouping, I'll reuse the extraction the enhanced path already trusts. I'll move it into one private helper, `ReadPdfText`, and call it from both `TryParseToText` and the PDF branch of `ReadNativeText`, so the two paths can't drift apart again. The try/catch around the native PDF read stays, so a malformed PDF still fails there the same way as before. The page separator also stays "\n\n". The class summary and the `ReadNativeText` comment talk about "pages as stored", so both need rewording. Callers of `ReadNativeText` may have relied on the old flat text, and they probably deserve a quick look.